The auction form has a one-second timer whose field and tick handler are named for "ping", but the handler actually measures network interface throughput: bytes sent and received on the LAN adapter since the last tick. The misleading name makes the code harder to read and maintain. Rename it so the name reflects that it tracks network speed. Behavior must stay exactly as it is.

Right now the constructor creates `ping_timer`, sets a 1000 ms interval, wires `Ping_Timer_Tick` and starts it. `Auction_FormClosed` stops it with a null-conditional call. The handler's own doc comment and body make clear it is not a ping at all. It automatically finds the LAN interface and works out the figure from the previous byte counts, and on the first tick it reports the total since the interface came up. So the name "ping" is simply wrong. Someone reading it would expect latency measurement or a server round-trip. I'll rename the field to `net_speed_timer` and the handler to `Net_Speed_Timer_Tick`. That matches what the code does and keeps the existing snake_case field style next to names like `max_price_clc`.

This is a pure rename. The interval, the start in the constructor and the stop on close all stay the same, and the handler body is untouched. The references are the field declaration, the four constructor lines, the method name and the stop call in `Auction_FormClosed`. I should still search the project for any remaining `ping_timer` or `Ping_Timer_Tick` references, including a designer file, so the build doesn't break. No new test is needed. A build, plus a quick check that the speed figure still updates each second and the timer stops on close, is enough.